The area-sweep test in BattleSkillTests spells out the full namespace of the regex class inline when it patches the skill table's area_action_time. This makes a long setup line harder to read. I want it written with the short class name, with the test behaving exactly as it does now.

Before loading the battle, the sweep test copies the assets. It then rewrites skill_base.bytes so that the entry keyed 3100101 gets area_action_time "2000" instead of "0". It does this by calling System.Text.RegularExpressions.Regex.Replace with the full namespace on an already crowded line. I only want to switch to the plain Regex.Replace and leave the pattern, the lazy match up to area_action_time and the "$1\"2000\"" replacement exactly as they are. Then the table patch is byte-for-byte the same, and the 2 s area the test depends on still holds.

The short name only resolves if this file imports System.Text.RegularExpressions. I need to check the using directives at the top and add one if it is missing. I also need to make sure no other type named Regex is visible from the other imports, which would make the call ambiguous. No new test is needed. The existing test has to compile and pass unchanged, which is the proof that the rewrite still works.